The Example command-line tool can only secure and restore files, so there is no quick way to push a test message through the application's logging and see whether it arrives. Add an `Example.exe log <message>` command that logs the message, and list it in the usage text.

Right now the command dispatch handles "secure" and "restore" with fixed argument counts. Anything else prints the usage lines and returns 2. I want a "log" command that takes exactly one argument. The same message should land in the local log file and also go out through syslog, so someone checking a deployment can confirm both paths with one command. That needs the Quatefen.CodeBehindNameSpace and TalbeTra namespaces. SysLogger has to be initialized before anything is sent, and probably fnInitialize itself writes an initialization line to the log file. I'll write the file entry with CodeBehind.fnLogToFile, then call SysLogger.fnLog with CodeBehind.INFO, the "EXAMPLE" source, and the audit flag on.

The command returns 0 if it gets that far. The new tests show fnLogToFile swallowing a missing directory or an empty path, so a bad log path doesn't surface as an exit code. A wrong argument count still falls through to the usage text, which needs the new line. A test should check that the message lands in the log file configured by user_logfilepath. Ideally it should also check that a UDP listener on the configured remote port receives the message at info level and again as an audit entry.